When a cloud ride is moved to local storage, or a local track is pushed up, its points lose their gap marks and confidence values. On the cloud-to-local move the server copy is then deleted, so that information is gone for good. Both directions should carry these fields across intact.

In TrackMover, both projections build point records by copying Seq, Lat, Lon, Ts, Speed, Accuracy and Marker, and nothing else. One turns x items into point records and then passes false. The other turns p items and then passes true. In both, GapReason and Confidence on the source points are silently dropped, so they come out null. That is harmless while the original still exists. On MoveCloudToLocalAsync, though, the server ride is deleted afterwards, so the marks are lost. The same gap exists where LocalTrackStore writes server points into local rows, which copies Lat, Lon, TsUtc, SpeedKmh, AccuracyM and Marker from each point but numbers Seq itself and sets RideId and Sent. It needs the same two fields.

The fix is to add GapReason and Confidence to each object initializer. I don't want a shared mapper here because the projections differ in their source types. Points whose values are null just stay null. The test should set GapReason 2 and Confidence 40 on one point of a server ride, move it to local, and check that the stored point keeps both values.